The MSAS demo forms no longer build because they place hierarchies with layout-area names the grid library no longer recognises. This form pivots Product and Time that way. Each demo needs to use the current names and keep its layout so the samples compile and show as intended.

This form's init switches to multi-cell conditional-format selection and opens BeginUpdate. It then pivots the Product hierarchy with TLayoutArea.xlaVerticalArea and the Time hierarchy with TLayoutArea.xlaHorizontalArea, and makes Warehouse Sales visible. Those enum members have gone from TLayoutArea, so the file fails to compile. The sibling demos hit the same break with other old names: laRows/laCols, Row/Column/Series, cmpEnd, pdaExpand and ctMemberCaption.

I am keeping the calls as they are and only replacing the area arguments: laRow for the vertical (rows) area and laColumn for the horizontal (columns) area. That matches how the other demos now write it, and it keeps Product on rows and Time on columns. Renaming call by call is better than wrapping the calls in a helper, because the demos exist to show direct API use. The other demo files need the same sweep.

A test should pin two things: the project builds, and after this form's init Product sits on rows and Time on columns with Warehouse Sales shown.